On machines where the channel database's ODBC entry exists only in the 32-bit registry view, the services never find it. The fallback looks at the wrong key, so the database settings are never read. If no entry exists at all, the helper fails while it is first built, and nothing can reach the database afterward. I want two things. The entry should be read from the 32-bit view when the normal one is absent. A missing entry should fall back to the built-in Jet defaults. A connection that fails to open should not be handed out as if it were usable.

The static setup in DatabaseHelper first opens Software\ODBC\ODBC.ini\PRIVITIA_mdb. If that key is absent, it falls back to Software\Wow6432Node\ODBC\ODBC.ini. That is the parent key, not the PRIVITIA_mdb entry beneath it. So DBQ, ConnectionString and ProviderFactory are looked up on the wrong key, and only the defaults come back, even when a 32-bit entry exists. When neither key exists, privitiaRegKey is null and the GetValue call throws during construction of the static singleton, as the existing comment admits. No instance is ever created.

The fix is to point the fallback at Software\Wow6432Node\ODBC\ODBC.ini\PRIVITIA_mdb and to make every read null-tolerant. I use null-conditional access plus null-coalescing onto the same defaults the two-argument GetValue calls already use. A missing key then behaves like a key with no values. The Close call needs the same guard. I could instead branch once on null and assign all three defaults in a separate block. That would duplicate the default strings, and the connection string default depends on dbFile, so the inline form stays shorter and keeps one source for each default.

There is a second gap in GetDatabaseConnection. When opening fails, the catch block only logs, and it appears to leave dbConnection holding the unopened object. A caller could receive a connection that is not usable. Setting dbConnection to null in the catch means a failed open yields null. Callers probably already handle null, but that is worth a look.

Testing is awkward because the singleton is static and built once per app domain, and it reads the real registry. I plan to run the first use in a fresh AppDomain with MONO_REGISTRY_PATH pointed at a throwaway directory. I copy the test database's real values into that registry under the Wow6432Node path only. In that setup the connection should come back with State Open. With no key at all, the result should be null, probably because the default mdb path does not exist in the test environment. The callback lives in a separate nested class so it does not trigger the test class's static setup, which itself needs the registry. The environment variable is restored afterward and the temporary registry directory is deleted.